The projectile parent keeps a list called MonsterSkills, but it holds every skill object in the scene, the player's included. The misleading name invites wrong assumptions when reading or changing projectile cleanup. It should say what it holds, with behaviour unchanged.

Each frame, Update refills the static array with FindObjectsOfType<SkillGeneric>(), which returns every SkillGeneric in the scene, whoever owns it. DestroyProjectiles then walks that array and destroys each non-null entry whose transform parent is this object. Nothing in that logic filters to monsters, so "MonsterSkills" describes something the code does not do. I am renaming it to the plain Skills. Adding a monster filter instead would change which projectiles get cleared, and I do not want that. This belongs with the same naming cleanup in CombatantGeneric, MonsterCtrl, AimeSelect and the other files.

The field is static and has no access modifier, so it is private. The only references should be Update and the loop in DestroyProjectiles, but I will still search the project for the old name. The null check and the direct-parent comparison stay as they are. A test should confirm that DestroyProjectiles still destroys every skill parented directly under this object, including player skills, and leaves skills parented elsewhere alone.